When a lost profile file is found in the product's storage folder and the cloud answers Unauthorized, the profile is still treated as the user's. It is probably added to the profile manager and the file is left on disk. A refused profile should be deleted and never added.

The ownership check catches the failure and walks the exception chain looking for a CloudStorageExceptionBase. The loop condition is e.InnerException != null, so it stops before the innermost exception. If the cloud storage error sits at the bottom of the chain, it is never matched. Even when it is matched, the check only reads inner.WebRequestException.ResponseCode == 401. A CloudStorageBackendException carrying the status itself probably has no web request exception, so that read fails or misses the 401. The profile then counts as authorized and gets kept.

I will make the loop run while e != null so every exception is checked. The condition will accept either WebRequestException?.ResponseCode == 401 or a CloudStorageBackendException whose StatusCode is HttpStatusCode.Unauthorized. That file needs the TalreLin.Net.Http import. Every other failure still counts as authorized. The test sets the network stub to Unauthorized, writes profile_0.json into the storage folder and runs RetrieveLostProfiles. It then asserts that the file is gone and the manager is empty.